The supplier package code uses singular names for things that hold or find collections, and plural names for a single item. The private list behind SupplierPackages and the local that holds the next package read wrong. They should be renamed so each name matches what it holds, with no change in behaviour.

When end dates are recomputed, the loop picks the first package of the supplier whose FROM_TIME is later than the current one, ordered by FROM_TIME. It stores that single MELDAREL_SUPPLIERPACKAGE in a local called _NextPackages. The plural suggests a set, which is misleading next to the nearby comment about packages that share a start date. I am renaming it to _NextPackage. The lookup, the AddDays(-1) end date and the null fallback all stay as they are.

In the supplier class the backing list for the SupplierPackages property is named _SupplierPackage. I am renaming it to _SupplierPackages in the field, the lazy getter and the setter so it matches the property. Both renames stay inside their own scope, since the public property name does not change. A compile is enough proof. Existing end-date tests should still pass with no change, including the case where packages share a FROM_TIME.